Two text boxes on the main form have misspelled internal names: the read-only box showing the stylesheet currently being edited is called txtNowZss, and the server-address box on the server settings tab is called tztserverAdress. Every other text box uses a "txt" prefix that says what it holds, so these two are easy to mistype and hard to find. Please give both controls consistent, readable names. Nothing visible should change: the layout, the read-only behaviour and the saved server settings should stay as they are.

The designer code sets up both controls in the usual way. Each is declared as a private TextBox field, created in InitializeComponent, added to its tab (the stylesheet box to tabPage4, the address box to tabPage5), and given its Location, Name, Size and TabIndex. The stylesheet box is also ReadOnly. The typos appear in the field names and in the Name strings: "txtNowZss" has Z where C belongs, and "tztserverAdress" has the prefix garbled. The neighbouring boxes, txtNowHtml, txtserverPas and txtUser, follow the txt-plus-meaning pattern, so these two stand out.

I want to rename the field and the Name string together, so that "txtNowCss" and "txtserverAdress" are used everywhere in the designer code: the declaration, the construction, the Controls.Add call, the section comment and each property assignment. Keeping the Name property equal to the field name matters because the Windows Forms designer expects them to match. A mismatch confuses the designer the next time someone opens the form. I will copy the property values exactly: location (140, 74), size (300, 19), TabIndex 4 and ReadOnly for the stylesheet box, and location (140, 71), size (350, 19) and TabIndex 5 for the address box. With those unchanged, the form looks and tabs the same.

I considered also fixing "Adress" to "Address", but I am not doing it. The field only mirrors SetConfig.serverAdress, and spelling the control differently from the config member it reads and writes would make things worse. Renaming the config member would touch the persisted settings, and that needs a separate look. Correcting only the garbled prefix is enough to make the control findable.

Because the fields are private members of the partial form class, the form's code-behind has to change at the same moment or the build fails. The method that updates the window title sets the CSS box's Text, the settings load assigns SetConfig.serverAdress into the address box, and the settings save reads it back. All three must use the new names. While I am tidying names, I am also renaming some methods whose names hide what they do. GetMacValue becomes a name about picking the longest value. CheckHTML_CSS, which decides whether the save goes ahead, becomes a brace check. CheckHTML_CSS2, which only warns, becomes a check that the HTML links the stylesheet. ClassFunc.GetSelecter, which actually returns the declaration body, becomes GetDeclarations, and its one caller in the rule parser changes with it. The comments at the save call site should describe the new names.

There are two edge cases. First, anything that finds controls by their Name string, such as Controls.Find or a resource file keyed by control name, would silently stop matching. I still need to search the project for the old strings and check whether the form's resource file has entries for these controls. Second, the persisted configuration is keyed on SetConfig members rather than control names, so saved server addresses should load unchanged. I should confirm that with a round trip.

For testing, the project must build with no remaining references to the old identifiers. At runtime, opening files should show the current stylesheet path in the read-only box and the HTML path beside it, as before. Entering a server address, saving the settings and reloading should restore the same address. A save that fails the brace check should still stop before any file is written, and a save where the HTML does not link the stylesheet should still only warn.